In two shared status enums, some of the newer names used by the sync engine are meant to be new, distinct values. Instead they silently share a number with an existing member. Code that compares, switches on or prints these values then cannot tell a new outcome, such as "file sizes identical" or "device not connected", from an old, unrelated one. Each new name should get its own value.

In the first enum, FileSizesIdentical sits right after the alias Transform = Required and has no value of its own. C# therefore gives it Required + 1, which is almost certainly an existing member, and HighFidelityImageToScreenSizedImage follows on from that. The second enum has the same problem. DeviceNotConnected comes right after NetworkNotAvailable = NetworkDriveNotReady, so it takes NetworkDriveNotReady + 1, and VolumeNotReady, Readonly, InvalidFolder and InternalError follow on from it. Any of these can equal an original reason, so a switch or equality test on the new name also matches the old one. ToString can also print the wrong name.

Moving the new members above the aliases would work, but the grouping by consumer is there on purpose. The fix I prefer is to anchor each run explicitly past the original block: NotSupported + 1 in one enum and ParentFolderAlreadyExists + 1 in the other. Those two are probably the last original members, and I need to confirm that, or the collision just moves. The members after each anchor still count up from it. ReadOnlyVolume = Readonly stays a deliberate alias. I should check that no stored or serialized data depends on the old accidental numbers. A test should assert that every member that is not an alias has a value distinct from every original member. It should also check that Enum.GetName returns the expected name for FileSizesIdentical and DeviceNotConnected.